Building the mechanical wrapper classes gives compiler warnings that derived members hide inherited ones without saying so. Examples are THDimWeld2011's GetNative and its two basic-symbol properties. The hiding is deliberate, so the code should state that intent explicitly. It should compile cleanly without changing behaviour.

THDimWeld2011 derives from THDimWeld and declares its own GetNative, which returns a TH_DimWeld2011 pointer. It also declares its own BasicSymbolInArrow and BasicSymbolNotInArrow, which read through Module1 helpers using that pointer. The doc comment already says this GetNative hides THDimWeld.GetNative on purpose: the 2011 properties cast to TH_DimWeld2011, while the inherited members keep using TH_DimWeld. Because none of these members carry the new modifier, the compiler warns about implicit hiding. That warning also makes a reader wonder whether an override was meant.

Override is not an option. GetNative returns a different pointer type and is not virtual. The properties are meant to resolve statically, so marking them new records the existing behaviour exactly. A wrapper elsewhere in Solvania.Mechanical has the same pattern with an IntPtr-returning GetNative, and it gets the same modifier. Nothing at runtime changes. A check should confirm the build is free of hiding warnings. A test should also confirm that reading BasicSymbolInArrow through a THDimWeld2011 reference still uses the 2011 accessor, and that reading it through a THDimWeld reference still uses the base one.